When nothing is subscribed to OnControllerPairingChanged, a controller pairing change leaves each User's pairedControllerIds list unchanged. A User reads that list from native only once, so it goes stale. Also, a user whose controller query failed has a null list, and a pairing change involving that user throws. The lists should track pairings whether or not anyone listens, and a null list should stay null without an error.

At present the native pairing callback does everything inside a check for OnControllerPairingChanged != null. It looks up the previous and new User with FindUserById, removes the controller id from the previous user's pairedControllerIds, adds it to the new user's list, and then raises the event. With no subscriber, none of this runs. Each User loads pairedControllerIds from native only once, so code that reads the list directly, as the example's Print does, sees a stale pairing. Separately, pairedControllerIds can be null when the native query failed, and the current Remove and Add calls dereference it without checking. That throws into the catch block and the event is never delivered.

I'll do the two lookups and the list patching before the subscriber check, so they always run. Each list is touched only when its User is non-null and the list itself is non-null. A null list stays null and is not re-queried or turned into an empty list, because null tells callers that the query failed. The event is still raised afterwards, with null for an id that matches no tracked user, such as -1. A test should pair a controller with no handler attached and then check that the list changed. It should also pin down that a user with a null list causes no exception and the event still fires.